Players on devices whose locale uses a decimal comma break multiplayer sync. A player's state, along with related numeric messages such as drops, arrows, snowballs and knockback, is written with the device's culture. When the sender and receiver use different decimal separators, the numbers come out wrong on the receiving side or fail to parse. When parsing fails, the update is thrown away, so remote players freeze or sit in the wrong place. Every device should produce and read the same number format so that mixed-locale rooms behave the same as single-locale rooms.

Right now the state getter in PlayerBase builds a tab-separated string with StringBuilder.AppendFormat and no format provider. Position, rotation and pictch are therefore written using CultureInfo.CurrentCulture. The setter reads them back with the two-argument float.TryParse, which also uses the current culture. The comment in the getter says it outright: both ends must share a decimal separator. Across devices that is not guaranteed. A German phone writes "4,5", and an English phone reading that either gets the wrong number or fails the TryParse. When TryParse fails, the setter returns early and leaves the player unchanged. That avoids a half-updated player, but the remote model then just stops moving.

The fix is to pin the wire format to CultureInfo.InvariantCulture on both sides, not to make the reader try several cultures. Guessing is ambiguous: "1,234" could be either a comma-decimal or a thousands-grouped number. A fixed format is simpler to reason about. Tabs separate the fields, and the invariant culture never emits a tab in a number, so field positions stay stable. On the parsing side I want NumberStyles.Float together with the invariant culture. NumberStyles.Float rejects thousands separators, so a comma-decimal string from an old client is refused rather than misread as a much larger number. The 0/1 flag and the string fields carry no decimals and can stay as they are.

This has to apply to every place that serialises floats for the network, not just this one. In PlayerLocal, the drop-info and arrow-on-block strings are built with AppendFormat. In MsgUpdatePlayers, the snowball, arrow and beat-back RPCs do the same. PlayersManager parses the beat-back position with float.Parse. All of these need the invariant culture too. The test helper RoundSetup.PlayerState joins raw floats with string.Join, so it also needs explicit invariant ToString calls. Otherwise the tests would encode state in the current culture and hide the bug. GameDataKit parsing AttackSpeed from the data table has the same problem and the same remedy.

A test should switch CultureInfo.CurrentCulture to a culture that uses a comma as the decimal separator and a dot as the group separator. With that in place, it should send a state with a fractional coordinate such as 4.5 or 10.1. It should then check that the remote player's model lands at exactly that position rather than freezing or jumping. The test should also confirm that the locally produced state string still contains decimal points.